The Sites module no longer builds against the current shared Publishing and Desktop types. The SSH key storage enum, the token states, the activity kinds and the rail placement it uses have been renamed or moved. The site editor should again list keys, with hardware-backed ones still marked " · YubiKey".

The site editor builds its Keys choices from services.Keys.List(). Each label is the key id, the type, and a " · YubiKey" suffix when k.Storage equals SshKeyStorage.YubiKey. That member no longer matches the enum. The storage enum is now reached through the GalbeRa.Deploy.Publishing namespace, and the hardware case is probably called SecurityKey. So this file needs the Publishing using and the comparison against SshKeyStorage.SecurityKey. I keep the visible " · YubiKey" wording so users see the same label as before. Renaming the text is a separate decision, and the Key_None entry stays first.

The same realignment reaches the rest of the module. Labels needs to use TokenState.Accepted, Refused and Missing, and SitesViewModel needs TokenState.Refused. The activity kinds become Connection, Site and Update. SitesModule moves to RailPlacement.Top. The editor and database views gain code-behind for the token and password boxes. A test should confirm that a key stored as SecurityKey gets the suffix and a file-stored key does not.